Several methods in the character actor class use meaningless local variable names such as a, num, d, vector and transform, which makes the movement, look-at, layer and speed logic hard to read and review. One null check on the portrait is also written as a double negation that is awkward to follow. Please give these locals names that say what they hold and simplify that condition, keeping behaviour exactly the same, so the next person working on movement or rotation can understand the code without decoding it.

Today the Move implementation fetches a world position into a local called a, stores it in movementWorldPosition, then overwrites a with the corrected destination before passing it to StartMovementJob together with an area mask held in num. The offset calculation near line 386 uses vector and d for the direction from the actor to the target and the combined radius distance. The look-at code in the move-start path and in DoLookAt keeps the angle between rotations in num, and DoLookAt keeps the flattened direction in a. The speed lookup holds a clamped index in num. None of these names tells a reader what the value means, so every method has to be traced line by line to follow it.

The need is readability, not a fix. I rename each local after its role: worldPos, areaMask, direction, distance, angle, child and speedIdx. I keep the reuse of worldPos for the corrected destination instead of adding a second variable, because the original value has to stay stored in movementWorldPosition and the corrected one only goes to StartMovementJob. Splitting them would change more lines with no gain in clarity.

In the layer-setting loop the foreach variable is named transform, which reads like the component property of the same name and makes the loop confusing. Calling it child says plainly that the loop visits direct children of base.transform. The condition there is written as !(portrait != null) || !ReferenceEquals(...). I rewrite the first half as portrait == null. With Unity objects both forms go through the same overloaded equality, so the result is unchanged: when portrait is missing, every child gets the layer, and otherwise the portrait's own transform is skipped.

A few edge cases need care so the renames do not alter logic. In DoLookAt, direction.y is still zeroed before the zero check and Normalize, so a target straight above or below the actor still produces no rotation. The angle > 0f guard keeps its strict comparison, and the time formula 1f / speed * angle keeps its order of operations. In the speed lookup, speedIdx is still clamped with Math.Max(0, ...) and Math.Min(Length - 1, ...), so an empty movementSpeeds array still throws, as the existing comment says. The distance expression keeps both multiplied terms as they are.

Nothing outside this file should need to change. All the renamed names are locals or loop variables, not fields or parameters, so no caller or serialized data depends on them. I do need to make sure that none of the new names shadows a field. direction is already used as a local in the move-start rotation block, but that is a separate scope from DoLookAt and the offset method. I still need to look through the class for fields called angle, distance or worldPos before I commit to these names.

Because behaviour must not change, the existing behaviour is what tests should pin down. Move should still pass the corrected position, not the raw one, to the movement job while movementWorldPosition keeps the raw one. The layer update should skip the portrait's transform when a portrait exists and cover all children when it is null. DoLookAt should rotate instantly for a speed of zero or less and queue a job otherwise. The speed lookup should clamp out-of-range modes to the first or last entry.